Several data-access methods store a query result in a local variable and then return that variable on the next line. It adds noise without adding meaning. I want each such method to return the call's result directly, with identical behaviour, so the data layer reads more cleanly.

In this file, the method ending around GetByTerminalPlayPoint and GetByTerminalPlayPoint itself both assign SqlHelper.ExecuteDataset(...).Tables[0] to a local DataTable named dataTable and then return it. The local is never read again, so it is pure ceremony. The same pattern appears across the data-access layer: DataTable dt, DataSet result, int rowaffected and int n locals all feed straight into a return. I'm folding each one into a direct return so the whole layer changes in one sweep, and not file by file.

Semantics must not move. Tables[0] still throws if the procedure returns no result set, and the comment above it stays accurate. Where a method returns the whole DataSet, or a rows-affected count that can be -1, that behaviour is unchanged too. I'm not adding any guard for the empty-result case, because that would be a separate change. Existing tests, or a quick call against each procedure, should pin down that results and exceptions stay the same.